When I open an upcoming appointment from the home page's card, the details page falls short of the booking success page. It does not show the appointment's date and time the way the success page writes them, with the day ordinal, e.g. "Tue, 5th May 26 - 10:00AM". Its bookmark does nothing: tapping it should mark the practice as a regular one on the server, and tapping it again should unmark it. Its share does nothing: it should hand the device the same text and link the success page shares. Users expect these to behave the same on both pages.

Right now the home page test taps the upcoming card's frame, waits for UpcomingPastAppointmentDetails and checks only that its Appointment is the tapped item. Nothing covers what the page shows or does. The page binds to itself and exposes only Appointment and IsUpcoming, so it has nothing to bind a formatted date, a bookmark image or a share action to. The success page and the centre's page already have this behaviour. I want the details page to borrow it rather than reimplement it. I'll hold a BookingSuccessViewModel built from the appointment for the date text and the share command, and a DoctorDetailsViewModel for the practice's bookmark toggle. The bookmark image starts from RegularPracticesCarouselViewModel.IsInRegularList. The page relays the practice view model's image-source change notification so the bound Image updates.

Edge cases come from reuse. The bookmark command on the practice view model needs locationData, and the details page never loads it, so the tap fetches the location by MedicalCentreId the first time. A second tap reuses what is loaded. A second appointment constructor in BookingSuccessViewModel negates the latitude unconditionally, so an already negative latitude such as Sydney's becomes positive. Its own comment says so, unlike the booking constructor. I'll make it keep a negative latitude as it is, as the booking constructor does. Whether the details page ever reaches that constructor, or its map, still needs a look. The booking test gets a map check on the success page too.

In the test I compute the ordinal suffix from the day. Days ending in 1, 2 or 3 get "st", "nd" or "rd" unless the tens digit is 1, so 11 to 13 get "th". I then expect a label reading exactly "ddd, d" plus the suffix plus " MMMM yy - h:mmtt" for future[0]. For the bookmark, the only image with a gesture recognizer is tapped. I wait until user.RegularLocations contains 101, IsInRegularList(101) holds, the source is the file "bookmark_filled.png" and the popup stack is empty. The empty stack makes sure no loading popup is left behind. A second tap must empty RegularLocations and restore "bookmark.png".

For share I click the last ImageButton beside the bookmark. I then assert that the latest Share request contains the practice line "at Harbour City Medical Centre, on " with the dated ordinal, and a link on its own line. I leave the host out of the assertion beyond the fixture's link prefix. The test then presses back and returns to the home page as before.